The business-layer methods, including the report export and report query methods, mark their outcome by assigning bare 1 or 0 to the response's result field. Nothing in the code says which number means success and which means failure, and a slip such as a 2 or a swapped value would go unnoticed. I want every success and failure in these methods expressed through one shared, named success/failure value. The numbers callers receive and the behaviour must not change, so the pages that read result keep working. The outcome should be code that reads clearly and a status convention enforced in one place.

In this report class, two export methods first check whether a file for the given parameters already exists at filePath. If it does, they set result to 1 and return the path. Otherwise they call the service, write the returned bytes to disk when the call succeeded with a non-empty array, and set result to 1. On failure they set 0 with the service message, or "没有查询到数据" when that message is blank. The query method does the same for a non-empty list. The meaning of 1 and 0 exists only as a convention repeated in every branch.

The fix is to assign named members, ResultType.Succeed and ResultType.Fail, wherever a literal goes today. I am not adding a helper that builds the whole result, even though the success and failure blocks look alike. The branches differ in what goes into data and message, and a pure substitution keeps each method's control flow exactly as it is. The same substitution goes across the Product, Account and Trade business classes, including the Trade ternary that maps DividendResult.Succeed to 1 or 0.

The key constraint is that the values stay identical. Succeed must equal 1 and Fail must equal 0, however they are serialized to the pages that read result. I still need to check the declared type of resultInfo.result. If it is an int and ResultType is an enum, the assignment won't compile without a cast or a change to the field's type. If the field type changes, serialization must still emit a number and not a name. Any caller that compares result to 1 or 0 should keep working, and that also needs a look.

Tests should check the exact outputs, not just that the code compiles. A cached file path returns the success value with data set to the path. A successful service call writes the file and returns success. An empty or failed call returns the failure value with the service message or the fixed fallback text. The serialized response should still carry 1 and 0.